The WinForms tests for dictation, audio transcription and the transcription pane each build their own notion of a UI thread: a hand-written synchronization context and pump loop in the pane tests, a polling dialog closer in the dictation tests, and a sign-in helper duplicated in several classes. Under Mono, WindowsFormsSynchronizationContext posts continuations to whichever thread made one first, which may be another test's, so these tests can hang or behave differently depending on run order. The tests should run their UI work on one shared host UI thread and use common helpers, so they pass reliably in any order.

Today TranscriptionPaneTests installs a private TestUiContext after creating its controls and drains posted work by hand in PumpUntil, calling Application.DoEvents and sleeping 20 ms until a condition holds or 15 seconds pass. DictationTests has CloseDialogWhenShown, which polls Application.OpenForms from a pool thread up to 200 times for a modal form, reads its title and first label, and clicks its accept button. AudioTranscriptionTests has its own SignInAsync, and ChatPaneTests has another copy plus a WaitForAsync. Each class solves the same problem on its own.

The cause is the Mono behaviour that the comments already describe. The first thread that creates a WindowsFormsSynchronizationContext receives every later Post. If some earlier test's thread touched WinForms first, awaits in pane code continue on a thread nobody pumps. TestUiContext works around this only inside one test class, and only because it is installed after control creation overwrote the context. This is fragile and order-dependent.

The shared fix lives in TestHost. The UiThreadFirst assembly attribute makes a dedicated STA thread the first to touch WinForms. That thread initializes UiThread, creates a control and runs Application.Run for the whole test run. This file then uses the module's helpers. OnUi runs a Sub or an async Function on that thread. AnswerMessageBox replaces CloseDialogWhenShown. Descendants replaces the local recursive Controls. SignInAsync returns whether authentication succeeded, and WaitForAsync replaces PumpUntil. I am not keeping a per-class context because the whole point is that no test may create the first context on its own thread.

With that in place, WithPane takes a Func(Of TranscriptionPaneControl, Task) and wraps building, showing and disposing the form in OnUi. The test bodies become async lambdas that simply await RefreshModelsAsync and await WaitForAsync for the segment list to fill, with no manual pumping. TheSelectedRecordingIsTranscribedShownWithItsTimesAndInserted becomes an async Function so it can await sign-in rather than block on .Wait(). The rename/delete test awaits the confirmation text instead of reading .Result, which matters now that the lambda runs on the UI thread: blocking there would stop the message box from ever being shown. The dictation test calls DictationManager.Start inside OnUi. Its AnswerMessageBox task is started before that, the same way CloseDialogWhenShown was. ThePaneIsToggledPerWindowInsideThatWindow only needs its body wrapped in OnUi so the forms and task panes are created on the host thread.

There are edge cases to watch. OnUi must rethrow assertion failures from the UI thread to the test thread, or a failure there would hang the run or pass silently. This probably depends on how TestHost marshals exceptions and is worth checking. The finally blocks that reset InsertCallback and delete the recording stay on the test thread, after OnUi returns, so cleanup still runs. AnswerMessageBox has to work when the dialog is shown modally on the UI thread while the caller awaits, which is exactly the delete-confirmation case. Assert.True(Await SignInAsync()) makes a failed login fail loudly instead of surfacing later as an odd pane state.

Other files change along with this one. ReadAloudTests drops WaitUntil in favour of WaitForAsync. ReadAloudServiceTests drops its private UI thread. ChatPaneTests gets its own WithPane over OnUi. The tests should pin down that every existing assertion still holds: segment formatting with timestamps, inserted text, the rename persisting, the delete confirmation text, dialog title and message for both dictation errors, and the per-window pane toggling. They also need to pass regardless of which class runs first.